Parsing an XPN name, and other composite HL7 data types, splits on every encoding character, so a family name that has its own subcomponents ends up spread across several pieces and shifts later fields out of place. Parsing should split on the separator this level is written with, so values round-trip correctly.

Right now the XPN Parser calls str.Split(encodingChars). That makes '^', '~', '\' and '&' all count as the same boundary. A family name written with '&' subcomponents therefore breaks into extra pieces, and every later component lands at the wrong index, up to the cutoff at index 14. The writer, DataTypeToString, only ever joins with '&' for a subcomponent and '^' otherwise. So the fix is to split on encodingChars[3] when isSubComponent is set and on encodingChars[0] when it is not. That is the separator the writer used, so parsing mirrors writing. I'd rather do this than add escape handling or a multi-character split, because matching the writer is what a round trip needs.

Empty pieces still get skipped and leave their property unchanged, usually null. HD, CQ, PLN, FN, AD and the rest get the same split, and some writers emit a stray separator for a leading null component, which probably needs fixing too. A test should parse an XPN whose family name contains '&' and check that it stays whole and that later components keep their positions.